In the single-point wave view, the stored pick drifts even when nobody moves it. Each repaint replays the pick from its pixel, so it is rounded to the pixel grid. A right click to open the context menu also moves the pick to the spot clicked. "Clear front" and "clear behind" always cut at the S-wave time, even when the view shows the compression (P) wave, so they cut in the wrong place. The picked-point label can also be left holding a font that has already been disposed. Picks should stay exactly as stored, and the clear commands should follow the wave being viewed.

The mouse-down handler first picks the trace half (CurCheckArea). It then works out curTime as _startTime plus e.X times _msPerPixel. Code-driven calls such as RePaint pass Clicks 0. For those, it swaps in WaveIATimeValue only when IsUseIATime is on. Otherwise it keeps the pixel-derived time, then computes the amended time from it and stores both. So every replay snaps the pick to a whole pixel and rewrites SwTime/SwAdjTime with slightly shifted values. A right click has Clicks 1, so it falls through to the same path and moves the pick to wherever the menu was opened.

My fix has two parts. For code-driven calls with IA time off, I take _controller.CurPointTime, the stored pick itself, instead of the pixel time. I expect it gives the time for the current wave type, but I still need to check that. For the right button, I return right after the trace-half block, so the menu still knows which half was clicked but nothing is stored. An alternative would be to keep the pixel time and round it more carefully. That would still lose precision whenever _msPerPixel is coarse, so I prefer reusing the stored value. IA time keeps its precedence. The zero-or-earlier guard still runs before this choice, on the pixel time.

tsmiClearFront_Click and tsmiClearBehind_Click turn Points[CurPointIndex].SwTime into a sample count. In a P-wave view that is simply the wrong pick. I switch both to CurPointTime so the cut follows the wave on screen. The existing early return for a negative count stays as it is.

In the paint code, labelInterpreInfo.Font is handed a font that is disposed when its using block ends. I assign it a clone, and only when the font has actually changed, so the label never holds a dead font and does not re-layout on every paint.

Tests should pin two things. First, Reset replaying the pick on a hand-made file leaves SwTime at exactly 15 and SwAdjTime matching it. Second, with CurDirection 2, a P pick of 4 ms and a 0.02 ms interval, clear front zeroes samples up to index 199 and leaves index 200, not the 500 the S time would give.